The task-state code in the galgame sample controller and its node types compares and assigns bare integers: 1 for a new node, 2 for running, 3 for finished. GalgameGlobal already defines named task-state constants, and the GalgameController doc comment already points to one of them, but the code beside it still writes the literal. A reader has to know what the numbers mean, and the two can drift apart. Every place that sets or checks a task node's state should use the shared named states. Behaviour must not change.

Today GalgameSampleController passes literal numbers to SetTaskNodeState and compares the result of GetTaskNodeState against a literal. In the "CGTouch" branch, and when a node with no options ends, it marks the node finished with 3. In Update it checks the current node for 3 before it moves to nextNode. When the next node is triggered it sets 2. When an option is chosen it sets 3. The node constructor starts state at 1. The same 1 appears in ResolutionJson's node constructor and in all three GalgameController.Task constructors. The GalgameController doc comment even says currState "starts at 1, the same value as GalgameGlobal.TASK_STT_NOT_STARTED". That shows the named constants exist and the literals simply copy their values.

I want to swap each literal for the matching GalgameGlobal constant: TASK_STT_NOT_STARTED for 1, TASK_STT_RUNNING for 2, TASK_STT_FINISHED for 3. Before I do, I need to confirm in GalgameGlobal that those three names hold exactly 1, 2 and 3. If any value differs, this would quietly change behaviour instead of just renaming. An enum would be tidier, but these states are stored as plain ints and may come from parsed JSON data, so changing the type would spread into serialization. The constants already exist, so I'll use them and keep the int storage. The "skip" path and the nextNode value of -1 that ends the scene are separate from the state field, and I'm leaving them alone.

Besides the controller, the constructors in ResolutionJson and GalgameController.Task need the same treatment. The GalgameController doc comment should stop quoting the number and just name the constant. Some comments still mention the raw values. One in the controller says the next Update follows the chosen branch "because the state is set to 3". ResolutionJson says a fresh node "starts with state 1". Those should probably be reworded to the state names as well, so they don't go stale. I should also search the whole project for any other place that compares state or currState to a bare 1, 2 or 3, since those would be missed.

A test should fix the unchanged behaviour. A newly built node, or Task, reports not-started. Choosing an option sets nextNode from nextNodeList and marks the node finished. On the next Update, a finished node with a nextNode other than -1 makes the controller look up that node, set it to running and trigger it. A node with no options that is finished by the input path also advances. The test should also check that the three constants keep the values 1, 2 and 3.